The UnEnabledColor property on this button user control carries a private backing field and a hand-written getter and setter that only pass the value through. It is noise next to the neighbouring auto-properties. I want it simplified to match them, with the DimGray default kept exactly as it is now.

At present `UnEnabledColor` reads and writes `_unEnabledColor`, which starts out as `Color.DimGray`. The accessors have no side effects. The doc comment says setting the colour repaints only on Invalidate, so there is no Invalidate call to keep. `IsChangeMvColor` right above it is already an auto-property. I'm collapsing it into an auto-property with a `Color.DimGray` initializer. That keeps the default and the behaviour and drops the field.

The alternative would be to keep the field and make the setter invalidate. That would change behaviour, and it would contradict the documented "repaints only on Invalidate", so I'm leaving that alone. Before deleting the field I still need to look for other references to `_unEnabledColor` in the class, probably in the paint code, and point them at the property. The stripe property's null fallback to UnEnabledColor should keep working the same way. A test only needs to check that a new instance reports DimGray and that a set value reads back.